The expand/collapse toggle on this HVAC form references a settings group box under the name `groupSetting`. That name probably no longer matches the control on the form, which is likely called `gbSetting`. As a result the form may not build, or the settings panel may not show and hide with the change-options panel. Expanding should reveal both panels, and collapsing should hide both.

There are two places that toggle the expanded state. One runs alongside the saved-value loading, and the other is the toggle path that returns early after collapsing. Both resize the form using `hdpi`, to 536 or 263 units, and both set `gbChange.Visible` and `groupSetting.Visible` together. The sibling group box follows a `gb` prefix convention, and the settings box is probably declared as `gbSetting` in the designer. So the `groupSetting` references most likely do not resolve. I'll rename the references in both branches of both methods rather than add an alias field or rename the designer control. That keeps the designer as the single source of the name and keeps the naming consistent.

I still need to search the rest of the file and the designer for any remaining `groupSetting` uses. I should also confirm `gbSetting` really exists. A check should confirm that after expanding, both group boxes are visible and the height is 536 × hdpi. After collapsing, both should be hidden and the height should be 263 × hdpi.